The debug save/load panel has two small problems. In both directory lists, the last saved folder cannot be scrolled into view. The list starts one row down, under a top button, and the scrollable area is one row too short. Also, saving with an empty or whitespace-only name still goes ahead and writes a snapshot under a meaningless folder name. Every entry should be reachable, and blank names should be ignored.

In both list views, each directory button is drawn at 25 * (i + 1), so the first row is free. In the delete view that row holds the "Delete All" button at y = 0. The content rect passed to GUI.BeginScrollView is only directories.Length * 25 tall, so the last button sits past the scrollable extent and can't be scrolled to once the list is longer than the view. The offset stays as it is, since the delete view needs that top row. The simplest fix is to size the content height as (directories.Length + 1) * 25 in both places, so the content rect covers every drawn row. I'll check whether the height computation above uses the same count. The lines show it is clamped to at least 375, which is probably why short lists look fine.

For save(directoryName), the method goes straight into the Directory.Exists check and then writes into searchDirectory + "/" + directoryName. A null, empty or all-spaces name would resolve to the search directory itself or a blank-named folder, so I'll return early when the name is null or its trimmed length is zero. I'd rather guard inside save than at each caller, so every path gets the same check. A test should confirm that a blank or whitespace name creates nothing and that a normal name still saves. It should also check that the last entry in each list is reachable by scrolling.